Continuous battle does not work yet. On a stage that has not been cleared, the continuous battle button should refuse with the "limit condition" message. On a cleared stage it should start the stage and, when a fight ends, start it again without returning to the lobby. Each fight should cost fatigue as a normal run does. Players want to farm cleared stages without pressing start every time.

The stage info dialog has a normal start (gevGameStart) and a continuous battle button (gevSweepNormal). I want the continuous button to check whether the avatar has cleared the stage. If not, it should show the localized txt_msg_limit_condition_continuous_battle text in the message popup. If it has, it should enter the stage and keep a continuousBattleCount on the active avatar. When a fight's clear animation ends, the flow should probably go into the next fight instead of showing ClearResultMenu and waiting for the lobby button. The count goes up and fatigue is charged again. Adding this probably touches the avatar model, StageInfoController and the clear-result handling.

The test goes through the whole path. It first tries the button on an uncleared stage and checks the message. Then it clears the stage normally and returns to the lobby. Then it starts continuous battle and lets the first fight finish. After that it expects continuousBattleCount to be 2, the current scene to still be ScenarioStage, and fatigue to be 35. That pins the refusal, the automatic restart, and a fatigue charge for each fight.